The close-up puzzle tests build their scenes without the state the game is really in during a close-up, where the save button is hidden and time is frozen. They also treat an item that has already been used as if it were still in the bag. Because of this they can miss bugs: an item used up elsewhere being offered again, or the save prompt not showing. The tests should set up close-ups as the game does and check what is actually in the bag.

Right now the base test class only has `Scene`. Each suite (classroom, lab, restroom, art) calls it directly for close-ups. That leaves `ui.saveButton` active and `Time.timeScale` at its normal value. In the game, DoorCloseUp has already hidden the button and set time to 0, and it stays there until `SceneMgr.AdditiveSceneInit(true)`. So anything that depends on time or on the save button runs in an unrealistic state. Also, `Use` and the suites' `Has` helpers rely on `player.bag.ExistItem`, which also counts an item already used. A used item therefore reads as present, and `Use` would not re-add a consumed item.

I'll add a `CloseUpScene` wrapper that hides the save button, sets time to 0, and then runs the suite's extra setup. I'll switch the suites to it. This is better than patching each suite's setup separately. I'll also add `InBag`, which checks `Belongings.Contains`, and use it in `Use` and in the `Has` helpers. The tests should pin down a few things. An item used on the shelf must not come back when the window is reopened. The save-prompt line must show after progress-saving actions. Dialogue must go quiet afterwards.